The settings definitions for Snek in SnekCharmerEto give each setting its EEPROM location as a bare hex literal: emulation mode at 0x01, EXTIO emulation at 0x02, and so on up to cabinet type at 0x07. Nothing ties these numbers to the address layout the rest of the project uses. If that layout changes, these entries will silently read and write the wrong bytes on the device. I want every setting here to take its EEPROM address from the project's shared address definitions, so there is one source of truth and the meaning of each address is visible where it is used.

Right now each SingleSetting in this file sets EepromAddress to a raw byte. Emulation Mode uses 0x01, Enable EXTIO Emulation 0x02, Idle Lighting Mode 0x03, Lighting Timeout 0x04, Coin Pulse 0x05, Dual Coin Slots Installed 0x06 and Current Cabinet Type 0x07. The values are just sequential numbers. A reader cannot tell from them which firmware field each one maps to, and nothing fails to compile if they drift out of step with the address map.

The project already has an enum for this, SnekConfig.SnekEEPROMAddrs. It has members such as SET_ADDR_IO_MODE_MODE, SET_ADDR_EN_EXTIO, SET_ADDR_IDLELIGHTMODE, SET_ADDR_LIGHTTIMEOUTMINS, SET_ADDR_AUTO_PULSE_COIN, SET_ADDR_DUAL_COIN_INSTALLED and SET_ADDR_CURR_CABTYPE. Probably other code uses it when talking to the device, so these settings should use it too. The fix is to have each setting point at its named member. That puts the meaning in the name and leaves the numbers in one place.

EepromAddress is a byte, so each enum member needs an explicit (byte) cast. I could change EepromAddress to take the enum type directly, which would remove the casts. But that touches SingleSetting and whatever code reads EepromAddress, and this change is meant to stay inside this one file. The cast is the smallest step that gets the single source of truth. The catch is that casting an out-of-range constant fails to compile, so the compiler already checks that every member used here fits in a byte, and I should still confirm the enum's underlying type.

The most important check is that behaviour stays the same. Each enum member has to resolve to the same value as the literal it replaces, or a setting will start pointing at a different EEPROM cell. That would corrupt user configuration on real hardware. I need to open SnekEEPROMAddrs and confirm that SET_ADDR_IO_MODE_MODE is 0x01, SET_ADDR_EN_EXTIO is 0x02, and so on through SET_ADDR_CURR_CABTYPE at 0x07. If any of them differ, I need to work out whether the literal or the enum matches the firmware before I swap it in.

The names, descriptions, setting types and selectable values all stay the same, for example 0x00 "Disabled" and 0xFF "Enabled", or the cabinet type options. Only the address source changes. I should also search the rest of the settings definitions in this file, beyond the seven I'm editing, for any other literal addresses that should move over the same way. It is also worth checking whether any other code compares EepromAddress against raw numbers and should use the enum too.

A test should build the settings list and check that each setting's EepromAddress equals the byte value of its SnekEEPROMAddrs member, with no duplicates across settings. That pins down the mapping, so a later reordering of the enum or an accidental duplicate shows up at once instead of landing on a device.